After a player claims a daily sign-in reward in the sign panel, the "GetAward" button on that day's entry stays visible, even though the reward has been claimed. The claimed day should no longer offer the award button, so players aren't misled into claiming twice. The UI test should check this.

In SignDayChild, when a day is marked as claimed, the code calls Utils.SetActiveSafety(m_goEffect, false) under the "hide claimable" comment. The claimable glow goes away, but m_goGetAward is left active. After tapping GetAward in the test, the sign-continue days and gold both update, yet the button probably stays on screen. The fix is to also switch m_goGetAward off in that same block, using SetActiveSafety so a missing reference is tolerated like the effect. I'm keeping both visuals in one claimed-state path rather than hiding the button from the tap handler, so a panel rebuilt later also shows it hidden.

In TasksTests, right after the gold assertion, I'll assert that Script.Find on the first SignDayChild's GetAward path returns null. That pins down that the claimed day's button is gone. Whether Script.Find skips inactive objects still needs a look.